When the scheduled cleanup task runs across several connectors, a partial failure on one connector currently stops all the connectors after it. The remaining connectors should still be cleaned, and the task should still report a partial failure at the end. That way one problem directory does not leave every later connector uncleaned.

The loop over `connectors` adds each connector's cleared, deleted and checked counts to the totals. It then stops at the first result that isn't Success, and the comment says outright that PartialFailure stops the rest too. So a partial failure on an early connector skips every connector after it, and the method returns that PartialFailure with totals covering only what ran. A partial failure means some work did succeed, so nothing justifies abandoning the other connectors. Harder failures should keep breaking out.

I'll keep a local `wasPartial` flag. When the result is PartialFailure, I set the flag and continue. Any other non-Success result still breaks. After the loop, if the last result is Success but the flag is set, I change the result to PartialFailure, so a later success doesn't hide the earlier problem. If a later connector ends with a break-worthy result, that result wins and is returned, which is more severe anyway. The `isStopping()` check stays as is. A test should cover a partial connector followed by a successful one. It should check that the second connector is processed, that its counts appear in `_message`, and that the final result is PartialFailure.